The RTF control fails when its parent component's DataSource is anything other than a DataSet, since EndInit assumes a DataSet whenever DataSource is set. It should only take the DataSet path when the source really is one. Its Dispose override also never lets the base class clean up.

In EndInit the code checks `m_ParentComponent.DataSource != null` and then does `DataSource as DataSet`. If the source is a DataTable, a DataView or a custom object, the `as` cast yields null, and the block goes on as if it had a DataSet. That probably leads to a null reference when `ds` is used. Changing the guard to `DataSource is DataSet` makes the block run only for an actual DataSet. Any other source then skips the DataSet handling instead of crashing, and the `as` cast inside is always non-null. I keep the existing `as` cast rather than restructuring the block.

Separately, the Dispose(bool) override frees the RTF handle with LlRTFDeleteObject and clears it, but it never calls `base.Dispose(disposing)`. The base control's own cleanup is therefore skipped. I add that call after the handle cleanup.

A test should initialize the control with a non-DataSet data source and confirm EndInit completes without an exception. It should also confirm that disposing the control still deletes the RTF object.